At startup, files in the legacy folder are moved into the new storage location and then the legacy folder is deleted. If a file cannot be moved, for example because a file of the same name already exists at the destination, it is lost. Files that cannot be moved should stay in the legacy folder.

TransferFiles calls MoveFiles on the top-level folder and on the FlightTracks and EasyWeather subfolders. It then calls IO.Directory.Delete(sourcePath, true) without any condition, and any exception is swallowed. If a file cannot be moved, probably because MoveFiles skips or fails on a name that already exists at the destination, it is still sitting in the source when the recursive delete runs, so that user data is destroyed. The fix is to guard the delete: I enumerate every file under sourcePath with SearchOption.AllDirectories and delete the folder only if none remain. Empty leftover subfolders alone do not block the delete.

This needs System.Linq for Any(), which probably still needs checking in the usings. I also need to update the doc comment.

The test should run one migration, then recreate the legacy folder with a Coastal.efp holding different content. It should confirm that this file keeps its content and the destination copy is untouched.